The SmartList class no longer builds against the rest of the project. Its generic declaration disagrees with the other partial part of the class. Its filter members do not match what the iFiltered interface now asks for, so callers cannot pass filter expressions as a loose argument list or clear all filters through that interface. One enum reference and one call to a joining helper do not resolve cleanly. The class should compile again and keep its current behaviour: loading rows through Fill, the And/Or filter evaluation, removing filters, and building the comma-separated ID string.

SmartList is a partial class declared as SmartList(Of T As New). Its fill paths build objects with New T: they cast each to IObjectBase, call Fill until it returns False, add each filled object to the list, and throw away the last one. The field part of the class, however, declares Partial Public Class SmartList(Of T) with no constraint. Partial declarations in VB must agree on their type parameter constraints, so the two parts conflict. I could add As New to the field part instead. I am removing it here because that part is written as plain SmartList(Of T), and the constraint would also spread to every generic caller. Without the constraint, New T no longer compiles, so I create instances through Activator.CreateInstance(Of T)() in both fill loops. The loop logic stays as it is.

The trade-off is that a T without a public parameterless constructor now fails at run time instead of at compile time. CreateInstance throws, and that exception lands in the existing Catch ex As Exception in those fill methods. I still need to check what that handler does so the failure is not swallowed. A test should pin this down, and it should also check that the Fill loop still adds exactly the objects for which Fill returned True and never the final discarded one.

The iFiltered interface declares SetFilter with a ParamArray parameter and also a parameterless RemoveFilter. SmartList's SetFilter takes a plain array, which does not match the interface signature, so I make it ParamArray. An empty call still exits early, because Length = 0 exits the sub. The existing RemoveFilter already implements IBindingListView.RemoveFilter and has exactly the shape iFiltered wants, so I let one method implement both interface members rather than add a wrapper. A test should call RemoveFilter through an iFiltered reference and confirm the original list comes back. It should also confirm that the early exit when mOriginal is Nothing still holds.

In the filter evaluation loop, the comparison against FilterRule.FilterOperations.Or probably no longer resolves. I change it to compare against the FilterOperation type, and I still need to confirm that this is the type FilterRule.Operation now returns. The evaluation rule does not change. The first rule gives the starting value and its Operation is never read. Each later rule is combined by Or or And from left to right, so A Or B And C still means (A Or B) And C. A test should check that grouping with three rules.

Last, the bare Join in the ID-string function is probably ambiguous now that other Join members are in scope. Qualifying it as Strings.Join keeps the Visual Basic runtime function and the same comma-separated output. Other files that used the old constraint or the old enum path may also need a look.